Turning a project into its saved DTO currently has two separate track conversions in the ProjectFile code, each with its own ToDto path. They have drifted apart. One writes flags as true-or-null and leaves default values out. The other copies fields such as Mute and Solo directly and builds its own per-track lists. A project's tracks can therefore be saved differently depending on which path runs. I want a single track conversion that both paths share, so every save writes tracks the same way. The output should follow the compact rule of leaving unset keys out.

This file's ToDto takes a Project, the TransportSettings, a bundle path and optional plugin states, and builds a complete ProjectDto. It first maps every track into a TrackDto. Flags become true or null, and values at their defaults become null. An Output of ulong.MaxValue is saved as Output 0 with OutputNone true. After the tracks, it fills in all the project-level settings with the same defaults-to-null rule. The other part of the partial class also builds a ProjectDto, including a TransportDto, and it carries its own inline TrackDto mapping. That mapping is written in a different style. It copies Mute, Solo, RecordArmed and the rest directly, writes ProbationNotes and work Items only while WorkTime is on, and calls DeviceDtos and AutomationDtos itself.

The trouble is the duplication. Any new track field has to be added twice, and the two copies already encode defaults differently. That means the same project's tracks can be serialized in two shapes. I am not trying to merge the project-level settings here. The track list is the part both paths produce, and it is where the drift does damage.

I will cut this file's method down to the track mapping alone. It becomes a private helper that returns the List<TrackDto>. The other ToDto then sets Tracks from that helper instead of from its inline lambda, and this file's project-level block goes away. I could have made one ToDto call the other and patch fields afterwards. That would keep two sources of truth for tracks and hide which one wins. I could also keep both and add a test that compares them, but that only detects drift and does not prevent it. One helper that both use is the direct fix. It stays private because callers should still go through a full snapshot.

The helper takes the bundle path as nullable. The surviving caller may have no bundle to write device state into, so I still need to look at whether DeviceDtos copes with a null path. Passing null should not write or reference state files. The helper keeps its TransportSettings parameter, so per-track output that depends on settings such as WorkTime can still be conditioned on it. I need to check that the WorkTime gating for ProbationNotes and Items that lived in the other mapping is reproduced in the shared one. Otherwise, saves that used to drop work items will begin writing them. The null-valued states dictionary also has to behave as it did.

Dropping this file's project-level block has consequences. Whatever wrote those settings here has to exist in the remaining ToDto, or the settings stop being saved. I should check that the remaining ToDto covers locators, warp, phase, modulations, rig, transport pinning and the rest. The QuantizeCells case needs particular care. An empty list there means "reference grid off" and must be written, not omitted, because an absent key falls back to the default grid. Callers of the removed public ToDto overload also need to move to the surviving one.

Tests should save a project through the snapshot and pin several behaviours. Tracks with default values should produce null keys. Mute and Solo should be written as true only when set. An output of ulong.MaxValue should come out as Output 0 with OutputNone. With WorkTime off, no work items or probation notes should be written. A null bundle path should not break the device conversion. A round-trip load should give back an equal project, and a project with quantize cells turned off should still be saved with an empty list.